The garage "Select" test checks the stage index, the saved pref and the max velocity, but it never checks that the car model on the player actually changes. Picking a car could leave the old model in place, or load the new one with its wheels never animating, and the test would still pass. The test should confirm the swap and that the front wheels move.

After tapping Select in the garage, the test only checks state: Game.Stage.kSelectCar becomes 2, ObscuredPrefs stores SelectCar, and Game.Car.kMaxVelocity matches DB.kCarInfoList[2]. None of that proves the visible model changed. The car prefabs are engine assets, so the scene builder needs to make a placeholder for each DB.kCarInfoList entry. That placeholder is a blank object with FrontWheelLeft and FrontWheelRight children, and each wheel carries a Wheels component with a small _Angle and _Period. With those in place, the test can inspect real children under the player.

I will add a small helper in the test that lists the names of the player transform's children. Before the tap it should contain "Car_01(Clone)". After loading it should contain "Car_03(Clone)" and no longer contain Car_01, which catches a model that was added but never removed. I read child names rather than asserting on a single child because the player may hold other objects besides the model. To show the wheels are animating, I assert that the localRotation of Player/Car_03(Clone)/FrontWheelLeft is not Quaternion.identity after the 2.5 s wait. A swing of a few degrees should probably be off identity at that moment, but a sine that passes through zero could land near identity, so the timing is worth a look.